A successful Deactivate still hands callers a status marked as an error, with the text "OK". Anyone who checks the status, rather than the boolean return value, treats a good deactivation as a failure. The status should say success when the backend confirms the deactivation.

Deactivate sets status up front to a Status with code 42000, StatusResponse.Error and the text "OK", so the out parameter is always assigned. It then calls AbstractChannel.SendSyncroneouslyReturnBool. The status is replaced only when an ErrorReport comes back, so on success the caller still gets the Error placeholder. The fix is to set status to StatusResponse.OK whenever bOK is true. I place that check before the report check, so an error report still takes priority. Sibling services are also getting explicit failure statuses for the no-reply case. Here the missing piece is the success path.

The pre-set value stays as it is. If the call fails with no report, probably on a timeout, the caller still gets an Error status labelled "OK". That message is misleading and probably deserves a look later. A test should pin down three cases: a successful deactivate returns true with an OK status, an error report yields that report's status, and a failed call with no report keeps an error severity.